The start scene never lets a daily reward unlock a theme. The Japanese theme pack should stay locked until the big daily reward every third day unlocks it. When that happens, a popup should show the theme with its reward items. Both the catalogue and the outfits store should offer a store front where an unlocked theme's set appears. Today that whole reward path can't be reached or tested.

StartScene's setup method wires up the world map, the playerhouse door and the level-up currencies, and then stops. Nothing registers a lockable theme with ThemeEventManager. DailyRewardManager has no big-reward day set here. No popup exists to announce an unlocked theme. So the economy test can claim a daily reward but can't follow a third-day reward through to a theme. I'll add one more setup step next to the others. It does four things. It adds a ThemeEvent for ItemInformationData.Themes.Japanese with IsUnlocked false, IsUnlockable true and the "ThemepackJapanese" prefab. It sets BigRewardDayIndex to 3. It appends a "ThemeStorefront" store-front entry to both stores.Catalogue and stores.Outfits. It builds a ThemeUnlockedPopup through the existing RewardPopup helper, using the RewardBadge prefab and a "Content/Themepack" child. Reusing RewardPopup keeps this popup consistent with the other reward popups, so I don't hand-build one.

The index semantics need checking. BigRewardDayIndex = 3 has to mean the third claimed day, not a zero-based fourth. The test advances the server clock one day and then two days, closing a DailyRewardPopup each time. It then expects a ThemeUnlockedPopup as the current popup. It asserts that the Japanese event is active and that the popup holds exactly one RewardBadge. Holding the server in a using declaration keeps the clock shift scoped to that test.